When a line placemark is built with a chosen height, every ",0" in the whole placemark text is replaced with the height. That includes the name and the description, so their text gets changed. Only the zero altitude at the end of each coordinate point should take the height. Names and descriptions should be left as they are.

Right now kmldata is assembled from the name, description, style url, altitude mode and linemodend, then the coordinates from dmf2d and lineplaceend. After that a plain Replace(",0", "," + LineHightd) runs over the whole string. Any ",0" in a description or name is rewritten too, and a value like ",05" becomes the height followed by "5". The fix has two parts. I take the text after the last linemodend, where the coordinates begin. In that tail I replace only a ",0" that is followed by whitespace, "<" or the end of the string, so it is a point's trailing zero altitude and not a longer number such as ",05" or ",0.5".

This same block is repeated in several other places, so each copy needs the same edit. I still need to check that linemodend never appears inside the coordinate text. A test should cover three things: a description containing ",0" comes out unchanged, "116.1,39.9,0 116.2,39.8,0" with height 50 comes out with 50 on both points, and ",05" inside the coordinates is not altered.